On the DMC card, setting an axis position only rewrites the command counter and leaves the encoder counter alone, so the two disagree afterwards. The analog output also passes raw counts straight through and ignores the configured channel range. Setting a position should realign the axis fully. DA writes and reads should use physical units, such as volts, whenever a channel is configured for conversion.

Today FenraTixDmcCard.SetPosition converts millimetres to pulses and calls dmc_set_position, and nothing else. A homing offset or re-zero therefore leaves the encoder reading behind. SetDa hands its value to dmc_set_da_output unchanged, and GetDa returns the raw value it reads back, even though ApplyAnalogCfg has stored a per-channel AnalogChannelCfg. With a 12-bit 0–10 config the current test has to pass 2047.5 to get 5 V on the AD side, which shows the problem. My plan is to follow dmc_set_position with dmc_set_encoder using the same pulse count, but only when the first call succeeds. On the DA path I'll convert through AnalogScaler with the channel's config and fall back to null when the channel is outside _daConfigs. GetDa gets the inverse conversion.

The tests should pin down both fixes. After SetPosition(0, 20), Host.Position has to read 20. SetDa(0, 5) has to read back 5.0 on both DA and AD. I'll make the matching encoder change in the ECAT driver too.